The INI helper class has small readability problems that make it harder to maintain. A read method stores a return value it never uses. A doc comment names the wrong method. A byte buffer for section names has a misleading name. A character cast is used where a plain literal would be clearer. The class should read cleanly and its comments should match the code, with no change in behaviour.

The read wrapper calls GetPrivateProfileString and assigns the returned length to a local `i` that nothing reads. The comment above it already says the length is not used, so I can drop the assignment and keep the call. That also removes the unused-variable warning. The summary for the static write method says `IniWriteValue`, but the method is named `IniWriteOneValue`. I am probably fixing it so generated docs and searches point at the right member. In the section-names helper, `BIniFileName` holds the NUL-separated list of section names, not a file name. I will rename it `sectionNames` and update the three places that use it.

The split on `(char) 0` becomes `'\0'`, which is the same character, so `Split` behaves exactly as before. The buffer size of 2048, the `Encoding.Default` decoding and the trailing empty strings all stay the same, and callers still have to skip the empty entries. I am deliberately not trimming those entries or resizing the buffer, because either would change behaviour. A test should confirm that reading a key and listing section names give the same results as before, including the trailing empty strings.